The test session can't set up the sample assembly with its three parts. Today only the document-event tests build that fixture, privately. New vault command tests need the same fixture, plus a material property on a part, a project property on the assembly and one component kept off the BOM. Both suites should share a single setup.

Right now DocumentEventTests has a private Assembly helper. It writes b, c and e parts with titles and an a.sldasm that lists b and c as components, then returns the Windows path. The coming vault command tests need the same layout. They check that Add Files keeps c out of the BOM, so only b is a BOM element while both are subdocuments, and they change the Project property on check-in. Copying the helper would let the two copies drift apart. So I'm putting one WriteAssembly on AddInSession, next to WriteDoc and Win, and adding the richer data: a Material text property on b, c marked excluded, and Project=P1 on the assembly.

The document-event tests then switch to S.WriteAssembly(). They still expect the pane to list c.sldprt under a.sldasm. That probably holds only if the pane shows structure and not BOM, and I still need to check it. A new test should confirm the BOM count of one and the subdocument count of two.